The private field in ChatNetworkHandle that holds a chat message waiting to be resent after rejoining is named ReSendChat. That PascalCase name makes it read like a property or type. It should follow the camelCase convention used for the other private fields, such as bQuit and invokeSyncProtocolEvent, so the class is consistent and easier to read.

Today the field ReSendChat is set in the send path when bQuit is true. In that path the handle sends an invitation via SendINVT and keeps the message. When a JOIN arrives and bQuit is cleared, the handler checks that the field is neither null nor empty, sends it, and resets it to an empty string. The behaviour is fine. Only the name is out of step, because it is the one private field in the class written like a public member.

I am renaming it to resendChat, lowercasing the first letter and treating "resend" as one word. I am not turning it into a property, since nothing outside the class probably needs it. All three uses are in this file: the assignment, the null-or-empty check, and the Send-and-clear. All of them change together, and the logic stays identical. Since it is private, no outside code should reference it, but a quick search is worth doing to confirm. No new test is needed. Any existing rejoin-and-resend behaviour should pass unchanged.